The child-process messaging code repeats two magic numbers in several places. One is the 64-character limit at which the operate key is cut. The other is -1, which means "no child process found". Both values are defined by the protocol and the process manager, so copying them by hand risks drift. Each value should come from its one authoritative definition, with behaviour unchanged.

Today the request-head setup builds strOperateKey from nChannel and sDevUniqueKey. It truncates the key to 64 characters with a hard-coded literal, because szOperateKey is marshalled into a fixed buffer. SendProtocolMsg starts nDevToProcSequence at -1 and returns 1 if the lookup leaves it at -1. The two GetChildProcessIndex methods also use -1 as their default, and the send check in another file compares against it. If the marshalled buffer size or the error index ever changed in one place, the rest would silently disagree. A too-long key could then overflow, or a failed lookup could be read as a real index.

I'll replace the 64 with IVYProtocolDefines._nOperateKeyLen. Its value must equal the SizeConst on the szOperateKey marshalling, which still needs checking. Every -1 sentinel becomes ChildProcessManager._nErrorProcIndex, and I'll confirm its value is -1 so nothing changes. This sentinel must be applied everywhere at once: the producers (both GetChildProcessIndex methods) and the consumers (SendProtocolMsg and the send check) have to agree. Tests should check that a key one character longer than the limit is cut to exactly the limit. A key at the limit should stay intact. An unknown device should still make SendProtocolMsg return 1.